The maintenance background service never gets its dependencies: the SignalR hub, the database context factory, the clock and the maintenance options stay unset. Its work run fails instead of doing maintenance. It should receive these services from dependency injection, as the file download token cleanup service should.

MaintenanceBackgroundService declares private readonly fields for ISignalR, IDomainSpecificDbContextFactory<ICoreDbContext>, IDateTimeProvider and IOptions<MaintenanceOptions>. As far as I can tell, nothing assigns them. DoWorkAsync starts by calling _dbContextFactory.CreateDbContext("Default"), so it probably throws a null reference on the first run. Because the fields are readonly, only a constructor or a field initializer can set them. Constructor injection fits how the container builds these services, and it keeps the fields readonly. Property injection or resolving services inside DoWorkAsync would mean giving up readonly or pulling in a service locator. Name stays a settable property because the host assigns it. FileDownloadTokenCleanupBackgroundService has the same gap with its logger, db factory and IOptionsMonitor, so it gets the same kind of constructor.

I still need to check how these services are registered and created. They must come from the container, not from a parameterless constructor, and every constructor parameter must be registered. A test should resolve each service from a configured provider and run DoWorkAsync once without a null reference.